The merchant proxy throws away the status of the travelling merchant in the player's city when it is seeded, so nothing can show or check whether a merchant is in town. The city merchant's state should be kept and readable from the proxy, like the merchant being traded with.

Right now `SeedMerchantVOInCity` is an empty method. Its comment says nothing shows the merchant in the city, so the `ApiMerchantStatus` passed in is dropped. `merchant` and `items` are kept for the trade screen, but the city-side status is lost. Other proxies such as TaskProxy are getting the same treatment: state they used to discard is now stored. I will add a public `cityMerchant` field and have the seed method assign the status to it.

I am storing the raw `ApiMerchantStatus` rather than converting it into a `MapMerchantVO`. The status is a different shape, and its consumers can read it directly. A null status simply clears the field, which seems right. The class summary and the method's stale comment both need updating. A test should seed a status and check that `MapMerchantProxy.Instance.cityMerchant` returns the same object.